The scripted run through stage 1 plays blind. It walks right and fires or swings on a fixed rhythm. It never checks where the zombies are, so a zombie that gets behind the player goes unanswered, and the run can end in death instead of a cleared stage. The start-to-upgrade test does even less: it just holds D. I want one player routine that actually fights, shared by the demo and the test, and run with or without a log. The printed scene summaries should also stay readable when scenes change and on the stage map.

Right now Main plays the stage with up to 40 rounds of holding D for half a second and then S or E for 0.3 seconds, with E on every fourth round. It stops early if the mode leaves GamePlay. The start-to-upgrade test in StartTests does its own thing: it presses D, runs up to 60 * 30 frames while the mode is GamePlay, and releases the key. Neither of them looks at a zombie. Shots go wherever the player happens to face. A zombie that spawns behind the player or walks past never gets hit. Whether the stage completes depends on luck and on the current spawn layout, which makes the StageComplete assertion in the test fragile.

I want one routine, public so the test project can call it, that both places use. The logging should come in as an Action<string>: Main passes Console.WriteLine and the test passes a no-op. Each round it reads the player's x from Manager.Instance.sc_Player. It then looks in Manager.Instance.ZombieList for a zombie that is active, has CurrentHp above zero, and is within 4 units of that x. The active and hp checks matter. The list probably also holds pooled or dying zombies, and chasing a corpse would stall the loop. If no zombie qualifies, it holds D for half a second and moves on. If one does, it works out the zombie's side, taps A or D for 0.02 seconds when player.Dir points the other way, and then attacks for 0.4 seconds. The attack is the hammer (E) on rounds where the round count i % 3 is 2 (walking rounds count too), and a shot (S) on the others. The loop runs at most 120 rounds so it cannot hang. It still checks the mode every round, so it stops at StageComplete or at death.

One side effect is that the facing tap toward the right also nudges the player forward a little. That is acceptable at 0.02 seconds. I considered reading the player's facing from somewhere other than player.Dir, but that field is what the unit itself uses, so I compare against it. Each attack gets a log line with the player's and the zombie's x and hp. That way a failed run in the demo shows where it went wrong.

Show needs two fixes. It remembers label texts by name in Shown across the whole run. When the player comes back to 1_Menu from the stage, the new labels have the same names and often the same texts, so they are silently dropped. I'll track the scene that was last printed and clear Shown when ActiveScene differs. On the map, every ui_StageBtn has its own number label, and the dump fills up with them. Instead I'll skip labels under a ui_StageBtn and print one map line. That line lists the open stages (buttons named ngui_StageNum_ whose go_Lock is inactive) by Label_Num text, marks the one whose go_Select is active, and gives a count of the locked ones. The header comment of Show should also say that the changed-only rule now applies within a scene.

Other code has to follow. StartTests replaces its frame loop with Program.Fight. Main's call site shrinks to a single call. Nothing else in Main's flow changes.

The test should pin down these things: the run reaches StageComplete, GetMaxStageNum becomes 1, the game returns to 1_Menu in Map mode, and Menu.Label_StarCount then reads "3 / 3". That last check shows the fight actually earns the stage's stars instead of only reaching the end. Whether three stars is reliable with the current spawns still needs to be confirmed by running it.